Screens built on the shared list base class cannot tick or untick every row, cannot ask the list to reload, and cannot show or hide the New, Open, Copy, Save and Delete tool bar buttons. Derived screens expect to call DoSelectAll, DoUnselectAll and RefreshDatasource, and to set BaritemNewVisibility, BaritemOpenVisibility, BaritemCopyVisibility, BaritemSaveVisibility, BaritemDeleteVisibility, BaritemAdvancedVisibility and BaritemToolsVisibility. Today none of these exist, so those screens cannot be written against the base list. They should be available on every list, and lists that have no such buttons should still work.

The select-all logic currently lives privately in the search dialog's SelectAll. It walks DataSource, writes a writable bool IsSelected property through reflection, and then calls GridControl.RefreshDataSource. Other lists need the same behaviour, so I am moving it into the base class as a private SetAllSelected. DoSelectAll and DoUnselectAll will call it with true or false, and the dialog's SelectAll will forward to them. I keep every guard: a null DataSource returns early, rows without a suitable IsSelected are skipped, and a missing GridControl skips the refresh. RefreshDatasource is a thin protected alias for RefreshData, so screens that use that name compile unchanged.

The tool bar flags are harder because the base class does not own any bar items. Concrete subclasses create bbiNew, bbiOpen and the rest. I will add protected virtual ItemNew, ItemOpen, ItemCopy, ItemSave and ItemDelete hooks that return null, and each subclass overrides them with its own buttons. One list exposes all five. TableEdite2 exposes only New, Open and Delete, so its Copy and Save hooks stay null. The getter treats a null item as not visible and reports any visibility other than Never as visible. The setter switches between Always and Never and does nothing when the item is null. A derived screen that sets a flag for a button its list lacks therefore gets no exception, but reading that flag back returns false. Advanced and Tools have no buttons to bind to yet, so for now they are plain auto-properties that only store the value.

Tests should check these cases. Select and unselect change IsSelected only on rows that have it as a writable bool, and a null DataSource does not throw. Setting a Baritem flag to false sets the button's visibility to Never and to true sets it to Always. For a list without that button, the setter is a no-op and the getter returns false.